In the clipping check of ImageQualityAnalyzer, the mask variables have swapped names: `dark` holds pixels above 250 and `bright` holds pixels below 5, so a comment has to explain them. Readers get misled. The names should say what each mask holds, with no change in behaviour.

Right now the brightness scoring builds two masks from `gray` with Cv2.Compare. The one called `dark` marks pixels greater than 250 and feeds `highPixels`. The one called `bright` marks pixels less than 5 and feeds `lowPixels`. A comment admits the names are backwards. The counts and `clipRatio` come out correct, so this is a readability problem, not a logic bug. Still, anyone changing the thresholds could easily edit the wrong mask.

I could swap the names, calling the above-250 mask `bright`. But "bright" and "dark" describe the image, not the comparison. Naming the masks `highMask` and `lowMask` matches `highPixels` and `lowPixels`, so the comment is no longer needed and I drop it. The thresholds, CmpTypes, disposal through `using`, and the clip-ratio math stay exactly as they are. The masks are local, so nothing else needs updating. Any existing clipping test should keep passing unchanged, which confirms the behaviour is the same.